In the first guided battle (Tutorial_00), the step that teaches the player to use a spell card has no card to use. The player's card list is empty in that battle, so the step cannot be completed. The battle should always provide the stone-laying spell card, and the tutorial should point at it.

Today the stage controller builds the battle info's SpellCardList only from the cards the player owns and has selected. In Tutorial_00 that list is probably empty, so the step that waits for a spell card to be used never has a card to press. Separately, before calling SiegeTutorial_00_00, the tutorial controller is never told which button to highlight.

My fix is to append a spell card made with CreateSpellCardJsonInfo("Re_03") whenever mGameMode is "Tutorial_00". This happens after the owned cards are collected, so any other cards stay in the list too. I keep the card out of the player's save, so the tutorial does not grant it permanently. Before starting the tutorial, I set tutorialController.mSpellCardButtonObject to the first entry of mCharacterSelectController.mCardItemList. I guard that with a Count check so an empty list cannot throw. A test should start Tutorial_00 and check that the battle offers Re_03 and that the tutorial's button points at it.